Returning from an island to the raft sometimes throws a null reference and leaves the return flow half-finished. This happens when no ExitFromScene object is in the scene or when the spawner has no current island model. The return should complete cleanly in both cases.

Right now the back handler calls FindObjectOfType<ExitFromScene>() and sets enabled to false on the result directly. If no such object exists, that line throws. The throw happens after _onBack.Fire() has run but before UpdateMarkers and the shading call. In the return path, _spawing.GetModel() is dereferenced twice for model.Index: once in _playerOnIsland.Fire and once in RegenerateIsland. If the model is null, the exception fires right after BackToRaft and skips Save, the HUD flashing and training toggles, and anything else that follows.

I'll guard each spot locally rather than returning early. Everything after these calls, such as UpdateMarkers, ShowShading, Save and the HUD calls, still needs to run, or the player ends up stuck. A null model means there is no island to mark or regenerate, so skipping just those two calls makes sense. It's probably worth checking why GetModel can return null here. Tests should cover a return with no ExitFromScene present and a return with a null model. Both should finish without throwing and still save.